Tool panes do not refresh their titles when the user switches the application language. They also cannot ask for a height when docked at the top or bottom, and they cannot tell being closed apart from being hidden. Panes need all three so they can size themselves sensibly, keep their titles translated, and release resources when the user closes them.

Right now ToolViewModelBase derives from DockedViewModelBase and implements ITool. It only tracks IsVisible, and Activate just sets that flag. Nothing raises a change notification for DisplayName when the language changes, so a pane's title keeps showing the old language. I plan to implement IApplicationLanguageChangeImpacted on the base class and raise OnPropertyChanged(nameof(DisplayName)) in a virtual method, so subclasses with other localized text can extend it. I also plan a virtual PreferredHeight that defaults to double.NaN, which means "no preference", so the docking layout has to treat NaN as unset. That layout code still needs a look.

For closing, I'll override OnDeactivated and call a protected virtual OnClose(null) only when close is true. A plain hide therefore doesn't trigger cleanup. I need to check that the base OnDeactivated needs no chained call, and that whatever broadcasts language changes reaches tool panes. Tests should cover three things: DisplayName is notified on a language change, OnClose runs on a close but not on a hide, and PreferredHeight defaults to NaN.